WinMsgLog.MsgType no longer has the Error and Info values, so this controller will not compile. Error reports should use the replacement error category. The message recorded when a user zeroes the detector should be logged as an operator action, not as general information, so it reads consistently with other operator messages. Drop any using directives this file no longer needs.

This controller writes to the instrument message log in three places. The connect failure handler loops over this.channels and logs exp.Message on each channel's non-null InsManage as MsgType.Error. The zeroing routine copies signals[0].Signal into ZeroSignal and logs Lang.PS("调零") as MsgType.Info. Its catch block logs MsgType.Error and rethrows. The MsgType enum now has uppercase members, including ERROR and OPE. So I map Error to ERROR. Zeroing is something the user asks for, so I map it to OPE rather than to any plain info level, the same way the other controllers log user-triggered actions like moves and speed changes. The log text and the rethrow behaviour stay as they are. Zero still takes whatever Signal holds at the moment of the call.

The SelbeRo.Instru and SelbeRo.Instru.Dtcr usings are probably no longer needed after this rework, so I drop them. If something in this file still needs a type from those namespaces, the build will tell me. Other controllers need the same enum rename, and any Detector.Status names that changed need updating too. This file shows none. A useful test triggers zeroing and checks that one OPE entry is logged with the controller name. A second test forces a connect failure and checks that each channel with a non-null InsManage gets one ERROR entry, and that the exception still reaches the caller.